The routing point list dialog opened from the cargo relet screen is built from the whole CargoReletVM plus a message provider and an update notifier from the view model. It should open directly on the relevant sheet and on the currently selected relet port, so the screen and the dialog stay loosely coupled.

Today OpenRoutingPointList calls the RoutingPointListDialog.Create factory and hands it this.viewModel.MessageProvider, the entire cargoReletVM, this.viewModel.PortRoutingPointUpdateNotifier, the window position and false. The dialog then has to work out for itself which sheet and which port it is about. I want the caller to state that context directly. I plan to construct the dialog with cargoReletVM.Sheet and the SyncId of cargoReletVM.CargoReletPorts[cargoReletVM.SelectedPortIndex], keeping windowPosition and the false flag. Passing the port's SyncId instead of the port object probably gives the dialog a stable key to look the port up again. I am not keeping the factory because its signature is tied to the view model's services.

The index lookup assumes SelectedPortIndex is in range. An empty port list or a negative index will throw, so the callers that lead here need a look. The constructor also has to exist with these parameters. Other callers of Create, and whatever the dialog did with the notifier and message provider, still need checking. The result handling stays as it is: only an explicit true from ShowDialog counts as success. A test should check that the selected port's SyncId reaches the dialog and that a false or null result returns false.